The test suite repeats the same "make a temporary SQLite file from a schema script" code in several places, and the pph23 updater tests carry their own copy. That code should live in one place so the tests stay consistent and are easier to maintain.

Right now `NewDb` in `UpdaterTests` builds its own temp path with a "pph23-" prefix and a ".db" extension, opens a `SqliteConnection`, and runs the pph23 `schema.sql`, which it finds relative to `CallerFilePath`. `TestDb.Create` does almost the same thing with the app's `Schema.sql` and an ".accdb" name. I want one `TestDb` routine that takes a schema path and returns a fresh file. `Create` can call it before running its optional `Users` upgrade, and `NewDb` can shrink to resolving the pph23 schema path and delegating.

The only behavioural difference is the file name. pph23 databases lose their prefix and ".db" extension and get a plain GUID with ".accdb". That should be harmless, since SQLite ignores the extension. Still, `ReadRows` and whatever opens the file probably need a quick check that they don't depend on the name. Existing updater tests are enough to confirm the schema still loads.